In gameplan, the trigger handler names its Collider parameter com1. That is the same string as one of the level-completion tags it compares against ("com1"), so a check like com1.gameObject.tag == "com1" reads as if the object were being compared with itself. Anyone scanning the coin, level-finish, slow-zone and target checks has to stop and work out which com1 means what. The parameter should have a name that plainly means "the thing we collided with", and gameplay should not change at all: coins, level unlocks, the s1 slowdown and target destruction all behave exactly as before.

OnTriggerEnter in gameplan takes a Collider called com1 and checks its tag against a long run of string literals. Coins deactivates the coin, plays coinsound and refreshes OnscreenScore from the saved "coins" pref plus the running count. The com1 through com5 tags each schedule levelcomp after 3 seconds and raise the "lock" pref with Mathf.Max, except that for com1 only the lock update is in view here. s1 sets speedlow, shows rpbs and prints a message. target1 through target5 destroy the matching target fields. The logic itself is fine. The trouble is that the parameter name collides with the "com1" tag literal, which makes the first level-completion branch misleading to read.

I'm renaming the parameter to other, which is the usual name for the collider in Unity trigger callbacks, and updating every use inside the method. Unity finds OnTriggerEnter by its name and signature, not by its parameter names, so the rename cannot affect whether the message is delivered. I'm keeping the tag strings, the Invoke delays, the lock values and the target fields exactly as they are, because those are data tied to scene objects. Renaming tags would mean editing scenes and prefabs, and that belongs to a different kind of change. I'm also not switching to CompareTag or folding the com branches into a table. Both are tempting, but either would mix a behavioural refactor into what should be a pure rename.

The same cleanup is happening in camrot, where next1 becomes carIndex, so the naming effort is consistent across both scripts. The only thing left to watch in gameplan is that every reference inside the method is updated. A stray com1 would fail to compile, so the compiler will catch a missed spot. Since the method is private, only code inside gameplan could refer to a parameter name (through a named argument), so no other file needs to change.

To test this, a play-mode run should trigger each tag category once. A Coins collider should deactivate, play the sound and bump the score text by 50 over the saved balance. A com2 collider should raise "lock" to at least 3 and fire levelcomp after the 3-second delay. An s1 collider should set speedlow to 1 and enable rpbs. A target collider should destroy its matching target object. Results should match the behaviour from before the rename.